The obtain view's private helper that redraws the reward display is misspelled "Refesh". The typo makes it harder to find and read alongside the rest of the UI code. Rename it to the correct spelling everywhere it is used in this class, with no change in behavior.

ObtainView has a private method, Refesh, that updates the display based on golds (it branches on golds >= 1). Two places call it. One is the video-reward callback, which shows btnGet, sets isDouble, and flags haveVideoing. The other is the path that plays the "hongbao" sound and adds golds to MyGameInfo.Instance.Golds. The name is just a misspelling, so the fix is to rename the method and both call sites to Refresh. I'm not adding an alias or keeping the old name alongside it, because the method is private and can't have outside callers.

The one risk is a hidden caller. A Unity SendMessage, an Invoke, or some reflection lookup by the string "Refesh" would not fail to compile; it would silently stop firing. So I still need to search the project for that string. If the base class UiBase already declares a Refresh, this would collide with or hide it, and that also needs checking. Behavior should be identical, so a compile plus a manual pass through both the claim path and the video path is enough.